The login coroutine in the age selector script is hard to read and maintain. Its name says nothing about what it does. Its parameters have cryptic names and are copied straight into differently named locals. The byte array that holds each salted MD5 result is called "no salt", which is misleading. The decrypted server reply is named as if there were several. Please give these clear, descriptive names so the auto-login and manual login paths are easier to follow. Behaviour must stay exactly the same: the same tokens, form fields and messages.

The coroutine `metodo4(string userm4, string pass, bool passHashed)` drives both login paths. The auto-login path in the startup code calls it with the stored user's email and already-hashed password when `GameState.Instance.HasInternet` is true. `login()` calls it with the text from the mail and password fields. Before any hashing, it copies `pass` into `passwordString` and `userm4` into `userString`, and everything after that uses the copies. The one exception is the `passHashed` ternary, which reaches back to `pass`. So there are two names for each value, and a reader has to check that they really match.

The rest of the confusion comes from naming alone. Every MD5 result in the file goes into `hashedBytesNoSalt`, yet every input is built as `salt + ...`, so the name says the opposite of what the array holds. The same name appears in the add-device block near the top of the class and again inside the coroutine for the customer token and the per-order-detail token. The decrypted reply is `response1`, but there is only one such variable, and it is reused for the products reply. The `// for Convert class` comment on `using System` is also out of date, because the file uses `BitConverter`, `Convert` and other `System` types.

My plan is to rename the coroutine to `iniciarSesion`, which fits the Spanish naming used elsewhere, like `saveLibroComprado` and `todoOk`. I will name its parameters `userString` and `passwordString` directly, so the two copy lines can go and the `passHashed` branch reads `passwordString`. This is the same value `pass` held, so the hashed string stays identical in both branches. I'll rename `hashedBytesNoSalt` to `hashedBytes` and `response1` to `response` everywhere, and drop the stale comment. I considered keeping the locals and renaming only the parameters, but that would leave the same duplication in place, just under different names.

The risky part is the rename of a public method in a Unity project. The two direct calls in this class must change. I still need to check whether any other script calls `metodo4`, and whether anything starts it by string, with `StartCoroutine("metodo4")` or `SendMessage`. A string call would compile fine and then fail silently at runtime. A UI button wired in the inspector would normally point at `login()`, not the coroutine, but that is worth confirming too. Declaring the parameter `passwordString` under the old local's name is fine, because the local declaration goes away at the same time, so nothing shadows or redeclares it.

Everything else has to stay as it is. That covers the hashing order (salt plus password, then salt plus user plus hashed string), the form fields, the `response.Length < 5` check, the JSON wrapping with `{"items":`, the localized message keys and the add-device flow. I'm also keeping the existing spelling of `hashedTokenAddDevide` and the lowercase hex formatting, because this is a naming cleanup and not a behaviour change.

A test should pin down that, for a given salt, user and password, the token sent in the first form is the same before and after the rename. It should check this both when `passHashed` is false and the raw password is hashed first, and when it is true and the stored hash is used as-is. It should also confirm that `login()` and the auto-login path both still start the coroutine. Finally, the short-response and no-purchases branches should still show the same localized messages.